When a device disconnects in the middle of a firmware upgrade, for example because it reboots, loses power or resets the TCP connection, the manager program crashes. An exception escapes the upgrade sender, and the whole application closes. The other devices in the list and any other work in progress are lost with it. A dropped connection during an upgrade should only affect that one device. The program should stay open and keep working, so the user can search for devices again and retry.

The upgrade sender takes the device's Socket and opens the firmware file with a BinaryReader. It sends the header frame with the file name, then reads the file in 1024000-byte chunks. Each chunk is sent with client.Send, and a progress message goes to the window through SendMessage. None of this is guarded. If the peer resets the connection, client.Send throws a SocketException. On what is probably a worker thread, that exception is unhandled and ends the process. The BinaryReader over the FileStream is never closed on that path either, so the firmware file probably stays locked.

I want the fix to stay inside the sender. I'll wrap everything after the file is opened in a try block, so a failed Send ends only that device's upgrade. The failure should be caught, and the reader always released. Catching at a higher level, or relying on a global UnhandledException handler, would hide the cause and still leave the file open. I still need to check how the catch reports the failure to the user, and whether the socket and its entry in the device list get cleaned up.

The test has to cause a real mid-transfer drop. I'll run a fake device on 127.0.0.3 that answers the UDP search with an ActResp line and listens on TCP port 7040. Once the row appears among three, the test checks it and starts an upgrade with a 3 MB file, so several chunk sends follow the header. The fake device reads only 4 bytes, then closes with linger zero to force a reset. The test records any AppDomain unhandled exception, waits a second, and asserts that none occurred and that a later search still works.